The puzzle-two test rig can build several of the area's puzzles for headless tests, but not J39, the underwater propeller cube. That puzzle has a cube swimming a waypoint round with a detour, two water platforms raised and lowered by buttons, a fling onto a bush ashore where it becomes a carry cube, and a saved outcome. None of this is under test yet. I want the rig to assemble a fully wired J39 with known positions, so tests can check the swim timing, platform toggling, the fling window, the detour and a restored save.

Today the rig has builders for the other puzzle-two pieces. The panel builder follows a clear pattern: create the root inactive, fill in every serialized field with small stub parts, register it for saving, then activate it. Activating last means the component's start-up code sees a complete object, as it would in a loaded scene. PropellerCubePuzzle has no such builder, so nothing can instantiate it outside the real scene. Its fields are many and nested (an underwater cube with a propeller joint, waypoints, a detour point, a land spot, a carry cube with its own audio, rotation group and particles, a bush animation, two PropellerCubeWaterPlatform instances each with ground, off-mesh links, animation, particles and sounds). So a dedicated builder is the only reasonable way to get one.

I'll reuse the rig's existing helpers (Obj, Part, Add, Anim, Clip, Linear, CarryObject, Saved) rather than hand-build GameObjects. That keeps this builder consistent with its siblings. The geometry has to be fixed and readable from tests. So I'll expose the waypoints as a public SwimPoints array: a 6 m square at depth 1, plus a fifth point at (-3, -1, 3). A test can then wait until the swimmer is near a given corner without copying numbers. The detour point goes at (3, -1, 3), inside the square. Both the land spot and the carry cube sit at (12, 0, 3), so after the fling the carry cube's position should equal the land spot exactly. The bush there gets a "LandOn" animation.

Audio matters for assertions. The swimming sound and the carry cube's idle sound get clips from HeadlessHost.Sound with a length of 600. That is probably long enough that isPlaying stays true for a whole test, so a test can tell which source is live before and after the fling. Platform clips are named "PlatformUp" and "PlatformDown". A test can then filter played sounds by the "Platform" prefix, both to confirm the up/down order and to confirm that restoring from a save plays none of them.

The two platforms share everything but name and position, so I'll factor them into a private Platform helper. It places each one at (-4, 0, 0) and (4, 0, 8). Each gets a collision ground and one OffMeshLink whose start sits 2 m back along z from the end, an animation with "PlatformUp" and "PlatformDown", one up and one down particle system, and an audio source. The listener wiring uses a single "PuzzleProgress" function. The save key is "propeller-cube", so a second build after a restart picks up the saved state. Whether the puzzle's own code handles every field I fill (for instance the flip-jump curve or the fly-out sound) still needs a look when I run the tests.

The tests should pin down the following. The cube is about 3 m along the first edge after one second. Platform 1 toggles its ground, link, particles and animation both ways with the right sounds. Opening platform 2 about half a second after the cube leaves waypoint 2 reports "PuzzleProgress 1", hides the swimmer, enables the carry cube's collider, swaps the audio, lifts the cube above 1 m mid-flight and lands it on the spot with the bush animating. After a restart it is found ashore, with platform 2 up, platform 1 down and no platform sounds. A second test should check that opening platform 2 outside that window leaves the cube swimming and sends it round the detour.